Buttons across the game's GUI register their tap handlers under a mix of callback types (END_TOUCH, RELEASED, CB_ON_PRESS, BUTTON_RELEASE and others), so taps fire at different moments from screen to screen. The Continue button on the continue screen should respond to a tap the same way as every other button, so the UI behaves consistently.

In ContinueGUI, btnContinue registers ContinueClick under GUIEnums.CallbackType.END_TOUCH, and the close path removes the END_TOUCH callback before the 0.4 s slide-out so a second tap cannot start another continue or purchase. The wider effort is to standardise every button on CallbackType.CLICK. GUIButton's AddCallback and RemoveCallback will default their type to CLICK, and other screens such as BuyCoinsCard, ObjectiveScreen, InGameGUI and PauseButtonsGUI are moving to CLICK as well.

I could lean on the new default and drop the argument, but I will pass CLICK explicitly in both places so the add/remove pairing stays obvious. The key edge case is that pairing: if registration moves to CLICK while removal still names END_TOUCH, the removal misses, and taps during the slide-out could trigger a second continue. A test should check that ContinueClick fires on a click and that, after the close begins, further clicks do nothing.